When saving a time clock entry fails, the manager's review comment on the entry stays altered, so a retry can save the manager note twice or keep a comment that was never persisted. The comment should go back to its prior value when the save fails. Separately, reading the lunch length should not fail on an explicit cast of the control's value.

In SaveData, when managerReportTextBox has text, the code gets the server date and changes TimeClockEntry.ManagerReviewComment before the save is attempted. If the save throws, the catch block shows the error dialog, clears IsProcessing and returns false, but the entry object keeps the altered comment. The user can then press save again, and the note is likely applied a second time on top of the first. I'll capture ManagerReviewComment at the top of SaveData and put it back in the catch before showing the error. I prefer this to building the comment in a local variable and assigning it only after a successful save, because the save probably serializes the entry itself. The comment has to be on the entry during the save, so undoing it on failure is the smaller change.

The lunch length is read with an explicit (decimal) cast on txtLunchLength.Value. That probably fails at runtime if Value is a nullable or a boxed double instead of a decimal. Convert.ToDecimal handles those cases; a null value becomes 0, which the existing lunchHours <= 0 branch already turns into zero lunch hours. A test should force the save to throw, then check that ManagerReviewComment matches its value from before SaveData, and that a second attempt does not add the note twice.